Modbus function codes can't be used directly as byte values. Every place that writes one into a frame needs a cast, which is noisy and easy to get wrong. The codes should read as plain bytes, and exception responses must keep carrying the function code plus 0x80.

In the combined read/write path, if the read fails I return the read's exception response, whose byte 1 already holds the exception code. If only the write fails I return the write's response. Either way I set byte 0 to READ_WRITE_REGISTERS plus 128. Today that takes an inner cast from the ModbusFunctions member to byte before adding 128, which means the member is probably not a byte on its own. Since ModbusFunctions is being reworked so its members probably act as byte constants, the inner cast becomes redundant. I drop it here. The outer cast stays, because byte plus int gives an int, and assigning that to an array element needs the narrowing.

The value written must not change. Function codes sit below 128, so adding 128 stays inside a byte, with no wrap. Other sites that cast ModbusFunctions members still need a look. A test should check, for both the read-failure and the write-failure branch, that byte 0 equals READ_WRITE_REGISTERS plus 0x80 and that byte 1 still holds the original exception code.